Pressing W or L during a normal game immediately ends the match as a win or a loss. W is also a movement key for keyboard players, so ordinary play can end the game by accident. These result keys should only work when a debug mode is deliberately switched on in the inspector.

In Update, TitlecardManager raises a GameCompletedEvent with true on any W key-down and with false on any L key-down, whatever else is happening. W also moves a keyboard player up, so it doubles as a game-ending key. The doc comment on game_completed_handler already notes that W and L can raise the event repeatedly, so the result text can change after the slide has started. I am adding a public DEBUG bool, off by default, and checking it before each key test. I am not deleting the shortcuts outright, because tests use them to drive the titlecard. The handler comment needs to say that the repeats only happen with DEBUG set. PlayerController's DPadUp self-kill gets the same gate, and I should check that it has its own DEBUG field.

Tests that press W, L or DPadUp must now set DEBUG first. A test should pin down two cases. With DEBUG off, pressing W leaves the titlecard's text and position unchanged. With DEBUG off, DPadUp leaves the player alive. After DEBUG is set, both shortcuts should work as before.